This file no longer builds against the reworked shared libraries. The SQL helper class it uses for the connection test has been renamed, and the decryption routine now hands back its result differently. The file also still imports namespaces it no longer uses. The framework needs to compile again, and the connection test and the reading of the encrypted connection file must keep behaving as before.

Today `TestConnessione` calls `TnetSql.TestStringaConnessione(TnetSql.ConnectionString)`. The two places that decode lines of the encrypted connection file call `ClsCrypt.Decrypt` with a `ref` string. The helper is now `BranotorSql`, the same rename I am making to the command-collection and `ExecuteTransaction` callers in the sibling classes. `Decrypt` now declares its result as an `out` parameter, so each call site only needs `ref` switched to `out`. The `string.Empty` initialisation of `riga4` becomes redundant but does no harm. In the first call site the boolean result is ignored and `riga4.IndexOf(':')` follows right after. What `Decrypt` leaves in the out value when it fails still needs a look, because a null there would now throw where the old ref kept the empty string. The second site already checks the return value and closes the reader on failure.

At the top of the file I am dropping usings that nothing here references: SqlClient, System.Data with its DataTable alias, Management, Reflection, InteropServices, X509Certificates and Eventing.Reader. This is probably safe, but the build is what confirms nothing still needed them. Renaming back with an alias was an option, but it would only keep the stale name alive, so I am using the new name directly. A test should show that the project compiles, that `TestConnessione` still gives the same result for a valid and an invalid connection string, and that an encrypted key:value line still decodes to the expected upper-cased key.